Calls to our singleton managers still spell out the full generic base type every time, for example `PelbeLor.Library.Unity.TMonoSingleton<DRABEROGameServiceManager>.Instance`. This is noisy, hard to scan and out of step with other places that already write `DRABEROGameServiceManager.Instance`. In UserManager's stage-clear path, and in the library code that creates and resumes the managers, I want every singleton reached through its own class name. The leaderboard reports and achievement unlocks must fire exactly as they do now.

When a stage is cleared for the first time, UserManager adds it to `m_userProperty.clearList` and saves the property. It then reports the stage to the "toplevels" leaderboard. When the stage equals `LogicConstants.kMaxStage`, it also reports `totalAttempts` to "totalattempts". Finally it unlocks clear10, clear25, clear50, clear75 and clear100 for each threshold the stage meets or exceeds. Every one of these calls goes through the fully qualified generic `TMonoSingleton<DRABEROGameServiceManager>.Instance`. The very next line in the library's initialization code already uses the short form `DRABEROGameServiceManager.Instance`, so both forms resolve to the same static member, and the long form is just clutter.

I'll write each call as `DRABEROGameServiceManager.Instance`. I'll do the same in the initializer for `Create()` on DRABEROGameServiceManager, SystemManager, OptionManager and DRABEROAdManager, and for the `SystemManager.Instance.Resume()` call in the close-more-apps callback. Because these managers derive from TMonoSingleton, static members inherited from the generic base are reachable through the derived class name. I'm therefore not adding a wrapper or alias. That would be another layer for nothing when the compiler already binds the short form.

The order matters in the initializer. The game service is created before `GameServiceInitialize`, and SystemManager is created before UIManager registers its callbacks. I'm only shortening names, so that order stays as it is. The stage thresholds stay cumulative and the `>=` comparisons stay untouched. I still need to search the rest of the project for other long-form references, probably in other managers. A test should check that clearing stages at, just below and above each threshold still reports to the same leaderboards and unlocks the same achievements. It should also check that creating the managers still produces one instance of each.